The Dsa WCF service source no longer matches the shared models it uses. It refers to folder-dialog outcomes, web-client error codes and path-safety results by names that the current enums probably don't define, and it imports two classes as if they were namespaces. As a result, the service does not build against the current common and service-core code. The file-move step of a DSA folder change also checks against the wrong safety result, so it would skip the very files it should move. I want the service to build again, to report each folder-dialog outcome to the web client with the matching error code, and to move data files into a newly chosen folder.

The service's `OpenFolderDialogResult` switches on `SelectFolderResult` using the names `Ok`, `Invalid`, `Cancel`, `TrayError` and `ServiceError`. It sends `WebSocketErrorCode` values `InvalidFolder`, `Cancel`, `UnknownError` and `SaveFailed`. The folder-move code compares against `PathSafetyEnum.Safe` and `PathSafetyEnum.NotFound`. The surrounding code uses other names. The new service test calls the dialog method with `SelectFolderResult.InvalidFolderSelected`, and the install cleanup compares `IsDirectorySafe` against `PathSafetyEnum.SafeDirectory`. So the names in this file are out of date, and I'll move every reference onto the current members.

The using directives have the same kind of mismatch. `DsaApp` is a class with a static `WebSocketHttpListener` property, and `WebSocketController` reaches it as `DsaApp.WebSocketHttpListener`. `Intel.DSA.CommonCore.Global` is probably also a class rather than a namespace. Importing either one with a plain `using` can't work. I'll switch both to `using static` so their static members resolve as the rest of the file expects. I'm not going to rewrite every call site with a qualified prefix, because the file already relies on unqualified access.

The mapping is mostly one to one. `Ok` becomes `FolderSelected`, `Invalid` becomes `InvalidFolderSelected`, `Cancel` becomes `Cancelled`, `TrayError` becomes `ErrorDialogOpen`, and `ServiceError` becomes `ErrorServiceHelper`. On the web-client side, an invalid folder maps to `OpenFolderDialog_InvalidDirectoryChosen` and a cancel maps to `OpenFolderDialog_UserCancelled`. Both dialog-open failures share `OpenFolderDialog_ErrorOpeningDialog`. A failed save maps to `OpenFolderDialog_ErrorSavingSetting`. I still need to confirm these members exist in `WebSocketErrorCode` as spelled. The human-readable messages stay as they are, including the "SeviceHelper" spelling, so nothing the web client matches on changes.

The path-safety checks are more than a rename. For each file in the old folder, the loop does `continue` when `IsFileSafe` is not `NotFound`. An existing regular file is presumably reported as safe rather than not found, so every real file would be skipped. The right test is "skip unless `SafeFile`". The directory guard becomes "return unless `SafeDirectory`". As its comment says, that still stops the move when the source directory is gone. The doc comment on `OpenFolderDialogResult` also names the `Ok` case, so I'll update it to `FolderSelected`.

The risky edge case is the check on `newFilePath`. That file usually doesn't exist yet in the chosen folder. I need to look at what `IsFileSafe` returns for a path that doesn't exist. If it reports something other than `SafeFile`, then requiring `SafeFile` there would skip every file for the opposite reason. If so, that check needs to accept the not-found result while still rejecting a symlinked parent. The empty catches around the fire-and-forget WebSocket sends stay, so a dropped client connection still can't fault the WCF call.

The service test should pin this down over net.tcp with a real WebSocket client. Calling `OpenFolderDialogResult` with `InvalidFolderSelected` and a null folder should produce one message carrying the invalid-directory error code. Choosing a new folder should make it the DSA folder, tell the web client the selected folder, and leave `Data/kept.txt` moved with its contents intact. A cancel case and a dialog-error case would cover the remaining branches. Other callers of these enums in files not yet updated still need a pass so the whole solution builds.